The room count on the PrintBDHZ summary is wrong. On the default rendering path the BookTel field always shows 0. With a custom format it is never filled from the rooms that were collected. Both paths should put the number of distinct room numbers among the bill items into BookTel, so the printed summary shows how many rooms the bill actually covers.

Right now roomNumList starts empty, and only RenderPrintBDHZ adds to it. That call happens inside the custom-format switch. The distinct count that feeds model.BookTel runs only in the else branch of the same if, where nothing has filled the list. So the default path always writes "0", and the custom path fills the list but never turns it into BookTel. The existing comment even describes this split, so the bug is structural, not a typo.

I need to fix both ends. In the PrintBDHZ case of the switch, right after RenderPrintBDHZ, I set BookTel to the distinct count of roomNumList. That reuses what the renderer already gathered instead of rebuilding it. In the else branch there is no renderer filling the list, so I build it from model.BillInfoList by selecting RoomNo and taking the distinct values. I also update the comment to match. One thing to watch: a null or empty RoomNo counts as its own distinct value, which probably matches how the renderer collects rooms, but I should check. Tests should cover both paths with bills that repeat rooms and confirm the count is the number of distinct rooms, not the number of items and not zero.